Seven of the eleven Silverlight sample apps (002, 003, 005, 006, 007, 008 and 009) build the "Unhandled Error" page script from the exception text differently from the other four. They escape quotes and turn carriage-return/line-feed pairs into \n, but they leave backslashes undoubled and leave a lone line feed as it is. A message holding a path or a Unix-style newline can therefore produce a broken or wrong throw new Error("...") line in the host page. All eleven apps should report errors the same way: double backslashes, escape quotes, and turn every kind of line break into \n.

Today the error tests are split into two theories. ErrorReportDoublesBackslashesAndEscapesQuotesAndEveryLineBreak covers 001, 004, 010 and 011. It expects the report for the message "a 'b' c\d" plus line breaks to begin with c\\d\ne\nf and then the stack trace, and to end with a closing quote, parenthesis and semicolon. ErrorReportEscapesQuotesAndCarriageReturnLineFeedsOnly covers the other seven and only checks a prefix that ends in c\d\ne. The single backslash and the missing f show that those apps neither double backslashes nor handle a lone line break. The split test is really a record of a bug. The seven App classes still use the older replace chain in their unhandled-exception handler.

The fix belongs in each of those seven App classes. Each one needs the same escaping as the four correct apps: double backslashes first, then escape quotes, then turn both CRLF and a lone LF (and probably a lone CR) into \n. Backslashes have to be doubled before anything else. If that step ran last, it would double the backslashes that the other replacements just inserted. I could pull the escaping into one shared helper, but each sample is its own Silverlight project and there is probably no common library. So I will copy the pattern already used in the good apps rather than add a new project reference.

A few details matter. An apostrophe stays as it is because the string is wrapped in double quotes, and the expected 'b' in the prefix pins that down. The stack trace follows "   at " and must also be escaped, so the full-string check matters. That is why the seven apps should also be checked by EndsWith("\");"), which tells me the script ends with the closing quote, parenthesis and semicolon.

For the tests, I will fold all eleven InlineData rows into the stricter theory and delete the weaker one. That way every app must meet the same prefix and suffix checks. ReportAfterFault and the other shared test setup stay as they are.